The EPOP integration test covers registering a label, sending a job to it and unregistering it, but not replacing a label. That is the case where a terminal's MoDiConfiguration is set to 4 and a new label address is given. We need coverage showing that after a replace the new label is the one assigned in the Bounce database, the old display is removed, and the terminal's latest upload is queued to be sent again. Unregistering after a replace should then leave no products behind. Without this, regressions in the replace path go unnoticed.

The test helper Configure runs the upload tick on a form. It then loops for up to 60 seconds. On each pass it marks the Bounce display_tbl row for the test Serial as configured = 2, and it stops once NVTerminal.MoDiConfiguration reaches the expected end value. The only scenario the test exercises is register (2 → 1), send a label, then unregister (3 → 0). It then checks that no product with the old Serial remains.

A replace step breaks two assumptions in that helper. First, the configured flag is only set for the old serial. After a replace, the new label's display row has a different serial number, so the test would never answer its configuration and would time out. I'll drop the filter and mark every display row as configured. In a test database that is harmless. Second, MoDiConfiguration can go back to 1 before the old display row has been deleted from Bounce, so waiting on the terminal value alone would race. I'll add an optional strGone argument. The loop keeps running while a display_tbl row with that serial still exists. It defaults to an empty string, which matches no row, so the existing calls behave as before.

The test itself, renamed to mention Replace, sets MoDiConfiguration = 4 with IP_Add pointing at the new address AB00000043B and calls Configure(1, Serial). It should pin down three things. The assigned product's externalIdentifier is the new address. No display row for the old Serial remains. NVFTPUpload.Status is back to "N", meaning the latest job is queued for resending. The final unregister now has to set OldAddress to the new address, since that is the label currently registered. The closing assertion becomes a count of all rows in product_tbl being zero, rather than a check on the old serial, so any leftover product from either label is caught.

One edge case: because the helper now updates every display row, the test no longer confirms that configuration is answered per serial. That is acceptable here. I should still check that the production replace handling actually clears the old display and resets the upload status. If it doesn't, this test will fail and show where.